Three battle-character problems need fixing. When a character's battle state is reset, enemies take their level from the player's team data, so a boss loses the level bonus it got at initialisation and its stats come out wrong. Healing never lets abilities that depend on HP changes react, so they can stay stale until something else refreshes them. The comment that explains when a counterattack is blocked talks about the wrong unit's range. After the fix, enemies keep their initial level through a reset, heals refresh HP-dependent abilities, and the comment matches the rule.

The reset routine clears `_moved` and `_status`, then always sets `_lv` from `teamData.GetCharacterLv(_charId)`. After that it reads `_maxHp` through `GetStatusValue`. For an enemy this is wrong in two ways: its level never came from team data, and whatever boss bonus `Init` applied is thrown away. My plan is to do that lookup only when `_isEnemy` is false, so enemies keep the level `Init` gave them. I would rather guard it here than have `Init` record the bonus somewhere and apply it again after a reset. That would add state that could drift. Skipping the assignment leaves `Init` as the only place that sets an enemy's level. Allies still pick up their current team level.

In the heal path, `_currHp` is clamped to `_maxHp` and then the UI refreshes, but `RefreshAbility(SkillApplyPoint.kHpChange)` is never called. Abilities that trigger on HP thresholds therefore don't update when a heal pushes HP back over a threshold. I'll call it after the clamp and before `RefreshBattleStatusUi`, so the UI shows the refreshed state. I should check that the damage path already makes the same call, so both directions behave the same.

The `initAttacker` comment describes the range check as if it were about the attacker. In fact, `resElement` comes from `targetChar.charId`, so `_atkRng` is the target's range. The comment should say that the attacker is out of the range-1 target's reach behind a living front line, which is probably the same rule `SearchVictim` applies. I should confirm that. The code itself stays as it is. Tests should check three things. A boss keeps its boosted level and HP across a reset. An ally's level still follows team data. A heal that crosses an HP threshold switches on the matching ability.